Several test classes simulate a user clicking or double-clicking a list item, and each does it its own way. The work-list tests carry a private copy of the screen tests' click helper. The to-do tests call the control's protected click handler by reflection inline, and so do the owed-creditors tests. Some of these pump pending messages afterwards and some do not. Some pass one click for a double-click and some pass two. I want a single shared way to click a list item in every test class, so they all behave alike and there is only one place to change.

DraraFenScreenTests already has a Click helper. It takes a control and an optional method name that defaults to "OnClick". It finds that non-public method on Control by reflection, invokes it with a left-button MouseEventArgs whose click count is 1, and then calls Signed.Pump() so that anything the handler queued runs before the test asserts. The helper is Private Shared, so other test classes cannot reach it. The work-list tests therefore keep a copy of it that is the same line for line, and they use it for double-clicks on lstSearch_01, lstSearch_09 and lstSearch_06, and for plain clicks on lstUsers and lstAccess1.

The to-do and owed-creditors tests inline the reflection call instead. The to-do version passes a click count of 2 for OnDoubleClick and pumps afterwards. The owed-creditors version invokes OnDoubleClick on lstCreditorList and OnClick on lstCreditorNames without pumping. These small differences are exactly the drift that duplication invites. A fix to the helper, such as a change to how it pumps, would not reach these copies.

The simplest fix is to widen the existing helper rather than add a new one. I will change its access from Private to Friend. All these classes sit in the same test project, so Friend is enough and nothing becomes public. Then I delete the work-list copy and point every caller at DraraFenScreenTests.Click. Moving the helper into a separate shared module would also work, but it would mean a new file and new names. DraraFenScreenTests already owns Signed, which the helper depends on, so leaving the helper there keeps the pair together. Once the inline reflection is gone, the to-do and owed-creditors files no longer need Imports System.Reflection, so I drop it. In the work-list file I still need to check whether BindingFlags or anything else from reflection is used elsewhere before I touch its imports.

There are edge cases to think about. The shared helper always reports a click count of 1, even when it invokes OnDoubleClick, while the to-do tests used 2. The screen handlers probably only read the selected index and not MouseEventArgs.Clicks, but I need to confirm that for each FrmToDoList list handler the to-do tests drive. The owed-creditors tests will now pump after each click where they did not before. That should only run work the handler queued, so the assertions that follow, such as the creditor payment fields and the summary's Accounts2Print rows, should still hold. Still, it is a real change in timing, and I will watch those tests.

The lstCreditorNames click keeps its current meaning under the default "OnClick" argument. The double-click calls pass "OnDoubleClick" explicitly. The work-list calls map one to one onto the shared helper, with the same method names as before.

No new test is needed, because this is a refactor of test code. What pins it down is that the existing assertions still pass with the shared helper. The list double-clicks must still dispose the work-list form and open FrmAccount with the right account number, or open FrmDebtor with "Bo Brown". The lstAccess1 click must still set lblAccountNumber to "A3". The to-do queue double-click must still hide the form with no messages. The creditor payments and summary must still print and record the same rows.